The scripted test shell can't test tab-completion of the next word. Every script line has its trailing spaces stripped before it runs, so "complete ban " reaches the completer as "complete ban". That asks it to finish the word "ban" rather than list what can follow it. With Session Manager's console commands (kick, ban, unban and the rest) being registered with the shell, we need scripts that check what gets offered after a command name. Please keep trailing spaces where they carry meaning. The other script commands (host, leave, click and so on) should behave exactly as they do now.

The script loop reads each line from standard input and calls Trim on it. It skips the line if it is empty or starts with "#", echoes it with "> ", and splits it on spaces with RemoveEmptyEntries. It then builds rest by taking the text after the first word and trimming that too. So trailing whitespace never reaches any command. That is fine for almost all of them. It is wrong for "complete", which passes rest straight to Complete. A completer has to tell "ban" (still typing the word) apart from "ban " (word finished, show what comes next), and the double Trim erases that difference.

I'll trim only the start of the line, and the start of rest. The blank-line check still skips a line of only spaces even without a full Trim, since TrimStart already leaves such a line empty. The "#" check still works after TrimStart. The split already drops empty entries, so words stays the same whether or not there is trailing space, and every command that works from words is unaffected. I'll add a short comment at the TrimStart so nobody turns it back into Trim later. I don't want a special case that re-reads the raw line only for "complete". One rule for the whole loop is clearer. The few commands that read rest can say for themselves that they want it trimmed.

That means each user of rest has to be checked. "host" should use the trimmed text both for the emptiness test and for the session name, so "host " still gives the default "You's session". "leave" should compare player names with the trimmed rest and use it in the "isn't here" message. "click"/"shift-click" should trim rest when there's no "#n" suffix, so a stray space doesn't make the lookup fail. "type" probably uses rest as well. I still need to look at it and decide whether trailing spaces there are wanted text, since typing into a field is one place where they could matter. RunCommand receives rest as a second argument, in a parameter named line. It should need only words, so I'll drop that parameter once I've confirmed its body doesn't read it.

Edge cases: a line of only spaces must still be skipped and not crash on words[0]. Lines starting with spaces then "#" must stay comments. "complete" with nothing after it now passes an empty rest, same as before. The echoed "> " line will now carry trailing spaces, which could change expected-output files if any compare exactly.

Tests should pin down three things. "complete ban " and "complete ban" must reach Complete as different strings. "host " must still fall back to the default name. "leave Alice " must still find Alice. They should also check that a whitespace-only line and an indented comment are both skipped.